The partial class ACCComManager is split across several files, and they no longer agree on member names. Another part of the class now drops the old unexpected-exception handler field and calls the class's usual status-reporting, timeout and failure routines by their standard names. This file still uses the old field, the old status-message call and the old program-time routine, so the class does not build. This file should use the same members as the rest of the class. Program sync status messages, timeout counting and exception handling should keep working as they do now.

This file holds the program-sync loop and a set of helpers: the timeout counters, the command-failure bookkeeping and the flag reset at the end. In the loop, each program is announced with the SYNC_SENDING_654 message through SendCommMessage. The code then calls SetProgramTime(loopProgram). On success it reports SYNC_PROGRAM_655. On failure it sets state to False, calls SetTimeoutToFailure(o) and reports SYNC_PROGRAM_656. Every method wraps its body in a Try and sends any exception to _unexpectedExceptionHandler.HandleException(ex, True) without rethrowing.

The trouble comes from the other pieces of the same partial class. One of them removes the declaration of _unexpectedExceptionHandler. Its comment says every method here reports to that handler and does not rethrow, so a failing function returns False or Nothing. Once that field is gone, every catch block in this file points at nothing. The other partial files also report status through UpdateGUI and use mUnknownExceptionHandler in their catch blocks. Because of that, SendCommMessage and SetProgramTime are probably no longer the names the class exposes either. This is a naming mismatch across the partial class and nothing more.

The fix is to follow the naming the rest of the class has settled on. Status messages go through UpdateGUI with the same string, message type, site, controller and flag arguments. The per-program call becomes SyncProgramData(loopProgram). Every catch block uses mUnknownExceptionHandler. I could instead keep a private _unexpectedExceptionHandler here and forward to it. I don't want that: the class would then have two exception-handler fields, and if one of them is never set, the catch block itself would throw a null reference. One shared handler is simpler and matches what the other files now expect.

Some things need a check before I rely on them. mUnknownExceptionHandler is probably declared and set in yet another part of the class; I need to confirm that it is set before any of these methods can run. SyncProgramData must take a single program and return a Boolean, because the If statement depends on that. It must also do the same work SetProgramTime did. The comment above that call says only a success resets the consecutive time-out count, and that a failure adds to it only when the last error was a time-out. If SyncProgramData covers more or less of that work, the counts will be off. UpdateGUI needs an overload that takes a string, a CommMSGType_e, a site, a controller and a Boolean, and it must accept Nothing for the site and controller as the old call did.

The call sites in this file keep their logic. SyncFinished still returns False early. The loop still reports status before and after each program. ResetTimeoutCounter and SetTimeoutToFailure still copy _timeoutCounter into o.ConsecutiveTimeouts and AccCommServer.TimeOutCounter. AddCommandFailure still bumps o.Site.CommandFailureCount and appends to o.CommandFailures. Functions that catch an exception still fall through to their default return, so callers that treat False as failure behave as before. After this pass I also need to search the rest of the project for any remaining callers of the old names.

For tests, a clean build of the whole partial class is the first check. Then I want a sync run over a controller where one program succeeds and one fails. I would check that the sending and result messages appear in that order, that the time-out counter resets on success, and that SetTimeoutToFailure runs on failure. I would also force an exception inside one of the helper functions. The test should confirm that the shared handler receives it, that no exception escapes, and that the function returns its default value.